On the PagingPanel control, the previous/next buttons, the page number box and the total-pages label can end up hidden behind, or blocked by, the table layout panel. Users need these paging controls visible and clickable so they can move between pages.

In the designer code, tableLayoutPanel1 is the first control added to the PagingPanel's Controls collection, before buttonNext, buttonPrev, labelSlash, labelTotalPagesCount and numUpDown. In WinForms the first control added sits at the front of the z-order. It also takes part in docking in a different order than the controls added after it. So the table layout panel probably paints over the paging widgets and takes their mouse input, or claims its layout space in the wrong order. Whether it is docked or only overlapping still needs a look in the rest of InitializeComponent.

The smallest fix is to move the add of tableLayoutPanel1 so it comes after numUpDown. That puts it at the back of the z-order and leaves every other property alone. Calling BringToFront on each paging control at runtime would also work. But the designer would rewrite that ordering, so keeping it in the generated order is more durable. The other controls keep their relative order. To check the fix, load the control at its default 399×40 size and confirm that numUpDown, buttonPrev, buttonNext and both labels render and respond to clicks.